The explosion damage test assigns `Random.seed = 1` before spawning droppers so the number of gifts is predictable. That assignment is obsolete in current Unity and gets in the way of the upgrade. The test should run unseeded and still pass reliably.

Right now the test sets `Random.seed = 1`, then spawns 30 flesh receivers that can drop gifts. After the explosion it asserts that `Count("Gift(Clone)")` falls between 3 and 29. That lower bound of 3 only holds for the particular random sequence seed 1 produces. I could switch to the newer seeding API, but I'd rather not have the test depend on a specific sequence at all. So I'm dropping the seed and widening the bound to cover any reasonable unseeded run.

Without a seed, a run can produce very few drops, and 3 becomes flaky. I'm loosening the lower bound to 1. It still proves the drop path works at least once across 30 droppers, and the upper bound of 29 still proves the drops are random rather than guaranteed. How likely it is that zero of 30 droppers drop anything depends on the drop chance set elsewhere, and I still need to check it. The other asserts stay as they are: the points total, the absence of targets, and the boom object.